Three things on the challenge screens don't work in the app, and the device tests hide them.

First, scrolling to the bottom of the challenges list never fetches the next page, so anyone with more challenges than one page holds never sees the rest.

Second, a challenge's related stories and related content have no cards, so a related story can't be tapped open.

Third, the challenge details page never shows the accept/skip toast, so its Undo link is out of reach.

All three should work. The tests should drive each one through the real UI: scrolling, tapping the card, and tapping Undo on the toast. Calling commands directly, as the tests do now, is what hid these problems.

The tests currently go around all three gaps. BrowseChallenges checks only the first page of Fresh. The demo data may not even have more challenges than one page holds, so paging is never exercised. TakeAChallenge goes straight to challenge 8. Its Undo helper waits for a ShowToastEvent and then runs the toast model's RightButtonCommand on the main thread. The comment there admits why: the page's own layout replaces the toast frame. In the details page the root grid is assigned to Content, which wipes out whatever the base page hosts the toast in. Setting PageContentProperty instead keeps that host in place. The related stories and related content CollectionViews are created with no ItemTemplate, so there is nothing to tap. On the list side, nothing reacts to ItemAppearing. AllChallengesView needs a handler that runs the view model's LoadMoreCommand when one of the last three items appears, and the page's list has to be hooked up to it.

For paging, the test must first guarantee there is something to page. I'll ask the server for the demo user's total through Challenges with a ListQuery for page 1 of 10. Then I'll create personal challenges with random titles until the total reaches 11. Personal challenges are only visible to their owner, so they shouldn't disturb other users' views. Re-checking the total on every loop pass also keeps repeated runs from piling up extra challenges. After the newest-first check, the test scrolls to the end and waits until ShownChallenges.Count + 1 equals the total. The +1 is TopChallenge, which sits above the list and is not part of ShownChallenges. Comparing against the server's count, rather than a fixed number, pins down that scrolling brings in everything and not just one more page.

For the related story, the test opens challenge 1 first, because it needs a challenge that has related stories. It waits for HasRelatedStories. A CollectionView only realizes cards once they come on screen, and a test can't count on that. So the test finds the CollectionView whose ItemsSource is vm.RelatedStories. It builds a card from that view's ItemTemplate, binds it to the first story, and taps it with TapOn. This still exercises the real template and its gesture wiring. It then waits for StoryDetailsPage to show that story's Id, goes back twice, and confirms ChallengesPage is on top before moving on to challenge 8. Challenge 8 is the one nobody else takes, so it stays the challenge for the state checks.

For Undo, the test now looks for a Frame on the page that contains a Label matching the latest toast's Title. It also waits for TranslationY to reach 8, meaning the slide-in has finished. Only then does it tap the "Undo" label inside the frame. Tapping mid-animation could hit a view that is still moving. A toast that never appears now fails with a clear message, "The toast is not on the page.", instead of passing quietly through the model. Each undo is still confirmed by the server state going back to false.

The alternatives would be to keep calling commands directly, or to set ItemsSource-level hooks from inside the tests. Both would keep the suite green while the screens stay broken, which is exactly how these bugs slipped through.

The test comments also need rewording. Job 5 should mention scrolling to the rest of the server's challenges. Job 6 should mention that a related story's card opens the story. The old note that the layout replaces the toast frame should go, since it will no longer be true.